In SetOutlineGradient, one generic local called num stands for the height-derived outline factor and is reused for both scale and alpha. That makes the height-to-outline mapping hard to follow. Give it a meaningful name so the logic reads clearly, with the behaviour left exactly as it is.

SetOutlineGradient divides aHeight by 64 and keeps the result in a local named num. Above 1.9 the value is remapped to (2 − min(value, 2)) × 10, so the outline fades out as the height nears 128. Between 1 and 1.9 it is clamped to 1. The final value multiplies 0.015 to give m_outlineScale, and it multiplies OriginalGameOptions.OutlineAlpha to give the alpha of a yellow m_outlineColor. After that ApplyOutlineProperties runs. The name num hides that this one value is the scale factor for both the outline width and its alpha.

I am renaming it to scale, which is purely a readability change. I am not splitting it into separate width and alpha variables or extracting constants, because the single factor really does drive both outputs. Every comparison, bound and formula has to stay character-for-character the same, including the 1.9 threshold and the 2f cap. A test could check a few heights (below 64, between 64 and about 121, and 128 and above) and confirm m_outlineScale and the alpha come out identical to before.